The request handler's audit logging in OnBeforeBrowse, and in the helper that forwards entries to the audit system callback, no longer lines up with how audit entries are now built. Every place it creates a DAuditEntry still names its arguments source, subSource and module, so the handler stops building. I want this handler brought in line with the current audit entry parameters so it compiles again. Each entry must still record the same handler name, method name, level, status, text and detail as before, so the audit trail reads exactly as it did.

Today every audit record in this handler is built with DAuditEntry and named arguments: a level passed first by position, then status, source, subSource, module and text, and in many places a trailing positional argument carrying the joined detailLoggingList. The calls cover Flow entrance and exit, the Insight block, Debug lines for each detail item, Info and Warn messages, and the Permission outcomes Allow, Deny, Uncertain and Breach. The callback helper near the top does the same with its local level, status, subSource, module and text values.

The certificate error handler is being moved to building entries with level, status, originType, methodName, type and text, which tells me the DAuditEntry constructor now exposes those names. C# binds named arguments by name, so source, subSource and module no longer match anything and each of these calls fails to compile. Nothing about what is logged needs to change; only the names the values are handed over under.

The mapping follows from how the values are used. What was source is always this.HandlerName, the type that originates the entry, so it becomes originType. What was subSource is the method, "OnBeforeBrowse" here or the passed-in subSource in the callback helper, so it becomes methodName. What was module, again this.HandlerName here, becomes type. Level, status and text keep their names. I could instead add an overload on DAuditEntry that still accepts the old names, or switch these calls to purely positional arguments, but an overload would keep two vocabularies alive for the same record, and positional calls would silently misassign strings if the order ever shifted. Renaming at the call sites keeps the named style the file already uses and matches the certificate error handler.

One edge case needs care: many calls pass the joined detail list positionally after a run of named arguments. That only compiles if every named argument sits in its own parameter position, so the constructor order should probably be level, status, originType, methodName, type, text, then the detail parameter. I should check the DAuditEntry definition to confirm that order; if it differs, those calls need the detail passed by name instead. Separately, in the callback helper the local variables are still called subSource and module. Renaming them is optional, but I will leave them as they are so that change stays confined to the constructor arguments.

Besides this handler, other callers of DAuditEntry across the client probably use the old names as well and need the same treatment; a full build will list them. The certificate error handler is also moving its call to GenerateLogStringGeneric from logEverything to detailLoggingEnabled, so if this handler calls that helper anywhere outside what I am editing, that name should be checked too. The Config checks around each log call, LogToAuditSystemEnabled, LogToAuditSystemActivated and the AuditEntryCache null test, as well as the final Flush, stay exactly as they are.

A test should pin down that the fields are unchanged in meaning: drive OnBeforeBrowse with audit logging enabled, capture what AuditEntryCache receives, and assert that each entry's originType and type equal the handler name, methodName is "OnBeforeBrowse", and level, status, text and detail match what the old entries carried, for example a Permission entry with status "Deny". A similar check on the callback path should confirm that its subSource argument lands in methodName and its module argument in type.